The managed TimeCounter proxy in ST.Times.Domain cannot change its maximum time, and it cannot advance its countdown from managed code. The native methods for both exist and their handles are already resolved when the type loads, but nothing managed calls them. Today callers can fill up or reset a counter and read its current time, and that is all. I want to set a new maximum and then step the counter by a frame's delta, with the native side applying the time-speed scaling. The step should report whether time has run out. Tests and gameplay code need this so they can drive real countdowns.

Right now TimeCounter resolves NativeMethodInfoPtr_SetMaxTime_Public_Void_Single_0 and NativeMethodInfoPtr_Evaluate_Public_Boolean_Single_0 by token in its static constructor. A comment there notes that no managed method calls them. The class does expose ResetTimer and a CurTime getter that goes through native code, and both wrap il2cpp_runtime_invoke. So the two handles are loaded for nothing, and a caller can't change the max or tick the timer without touching the field memory by hand. That is worse, because it skips the native time-magnification logic.

I'll add two instance methods, SetMaxTime(float) and Evaluate(float), in the same style as ResetTimer. Each one stackallocs a single argument slot that points at the float parameter, invokes on base.Pointer, and calls Il2CppException.RaiseExceptionIfNecessary. Evaluate also unboxes the bool it gets back. I'll call the methods directly rather than through il2cpp_object_get_virtual_method, because these are plain public methods on a concrete class. Virtual dispatch only makes sense for the interface proxies such as IBaseTimeMagnificationChanger. I won't reimplement the countdown in managed code either, since the scaling by the getter's magnification belongs to the native body. Once the methods exist, the stale comment in the static constructor goes away. The XrefScans and InteropTypes.Arrays usings look unused in this file, so I'll drop them. The new methods get CallerCount(0), which matches how the attributes are used here.

Other proxies have the same gap. TimeLimit has Start and Evaluate resolved but unwrapped. NormalizedTimer lacks Execute. IBaseTimeMagnificationChanger needs a virtual ChangeBaseTimeMagnification so tests can build a time source at a given speed. TimeLimit's class lookup also needs to point at the assembly the runtime actually loads. I'll handle all of these together so the test fixture can drive a full countdown.

For edge cases, Evaluate must unbox a non-null return. If the native side throws, RaiseExceptionIfNecessary fires before the unbox, so that path is fine. When the source is stopped, the magnification is zero, so Evaluate should leave the current time alone and return false. A step larger than the time remaining should bring it to zero and return true. Whether the value is clamped at zero rather than going negative is up to the native code, and the test should pin that down.

The test should build a source at speed 0.5 and construct a TimeCounter over it. It should set the max through SetMaxTime, fill the timer up, and then evaluate. A small step should return false and leave the expected remainder. With the source stopped, a large step should change nothing, as checked through _curTime. After a restart, a step that exhausts the time should return true and leave CurTime at zero. Finally, a fill followed by ResetTimer should still read zero.